Conference events from the module are sorted into the wrong kinds. A video floor change or a hidden/shown change is a change of the room, but the session reports both as member events. The floor change is also recognised only by its event type, not by its Floor-Change header, and a genuine member event that happens to carry Hidden-Change is reported as a hidden-state change instead of a member event. Consumers that tell member events from room events therefore react to the wrong thing. Member events, room floor changes and room hidden changes should each be reported as what they are.

Today the session builds its event args with a chain of checks. It first looks at the type parsed from Conference-Event, and only VideoFloorChange produces a SessionConfChangeFloor with Old-Floor and New-Floor. Next, Hidden-Change: true produces SessionConfChangeHiddenState, and only after that does Member-Event: true produce a SessionConfMemberEvent. Both the floor and the hidden-state classes derive from SessionConfMemberEvent, so every room change looks like a member event to any handler that checks the runtime type. The module's contract is different. Member-Event: true means the event belongs to a member. Otherwise it belongs to the room, and Floor-Change: true or Hidden-Change: true marks which room change it is. The header comment should say so.

I plan to follow that contract directly. Member-Event is checked first, so a member's event is always a SessionConfMemberEvent whatever other headers it carries. After that, Floor-Change: true gives a floor change, Hidden-Change: true gives a hidden-state change, and anything else gives a plain SessionConferenceEventArgs. Both room classes move to derive from SessionConferenceEventArgs rather than from the member class. The floor class gets the Change type, the same type the hidden-state class already uses. I could keep recognising the floor by VideoFloorChange, but the header is what the module defines for a room floor change, and keying on the type is what let the two kinds blur.

Moving the floor event to the Change type affects the consumer. Its switch sends VideoFloorChange to xccMember.OnChange(cm), and Change needs the same route or floor changes stop reaching OnChange. I'll add Change as a case next to VideoFloorChange. I'll leave VideoFloorChange in place, since I can't rule out that the type still arrives some other way. It also needs a look whether anything else tests for SessionConfMemberEvent and expected to see floor or hidden changes under it.

A test should pin down the classification. A member event that also carries Floor-Change or Hidden-Change has to come out as SessionConfMemberEvent. A room event with Floor-Change: true has to come out as SessionConfChangeFloor, with type Change, the right OldId and NewId, and not as a member event. A room event with Hidden-Change: true has to come out as SessionConfChangeHiddenState, and a room event with neither flag as the base args carrying the parsed type. One more test should check that a Change event reaches OnChange in the consumer.